The UTC conversion helpers for DateTime and nullable DateTime can only be called as plain static methods with the value passed as the first argument. That makes call sites verbose, especially for nullable date fields such as the last connection date now carried on mail configurations. I want to call these conversions directly on a DateTime or DateTime? value, with existing call sites still compiling and a null input still coming back as null.

The class holds four static helpers in the System namespace: ConvertTimeFromUtc for DateTime and for DateTime?, and two DstSafeConvertTimeToUtc overloads, one taking a source TimeZoneInfo and one working it out from the value's Kind. The DateTime version of ConvertTimeFromUtc just forwards to TimeZoneInfo.ConvertTimeFromUtc. The nullable version returns an empty DateTime? when there is no value and is documented as never converting null. None of them are extension methods today. The simplest fix is to mark the first parameter of each with this. Because the class sits in System, the helpers then show up wherever that namespace is imported, with no new using directives. Plain static calls keep compiling, so nothing else has to change.

For this to work, the containing class has to be static, non-generic and top-level, and I still need to check that. Overload resolution should stay clear: a DateTime receiver binds to the DateTime overload and a DateTime? receiver to the nullable one. The name ConvertTimeFromUtc should not clash with the static method on TimeZoneInfo. Tests should cover an extension call on a null DateTime? returning null, and a non-null value matching TimeZoneInfo.ConvertTimeFromUtc. They should also check that DstSafeConvertTimeToUtc, called as an extension, gives the same results as the static form, including for a local time that is invalid because of a DST change.